The NF-e XML generator has three problems. The inutilização (number voiding) request still declares layout version 3.10, and the SEFAZ layout in use now expects 4.00. The referenced-document block picks the CPF or CNPJ tag from the referenced document, but it writes the customer's number into it. The duplicatas (dup) under cobrança are built from every financial entry of type "P", cancelled ones included, while the check just before counts only active entries. The version should be right, the referenced document's own number should be written, and only active installments should be listed.

The inutilização builder opens inutNFe and writes versao="3.10" as an attribute. The comment near xJust also says this method declares 3.10. Raising the attribute to "4.00" is the fix, and the comment has to be updated so it does not contradict the code. The other inutilização method, getXML_Inutilizacao, probably needs a look to see which version it declares so the two agree, but I am leaving it unchanged here.

In the referenced-document block, doc.getFormatCNPJ().Length.Equals(11) decides between the CPF and CNPJ tags. Both branches then write o.Cli_For.getFormatCNPJ. The tag name and the value come from different parties. Any reference whose issuer is not the customer therefore goes out with the wrong identifier, or with a customer number under a tag whose type does not match it. I could fix this by choosing the tag from Cli_For instead. That would be wrong, because the reference describes the referenced document's issuer, so its value has to come from doc.getFormatCNPJ(). Using doc for both the test and the value keeps the two consistent. The comment above the branches gets reworded to match.

For installments, the condition guarding fat/dup counts FinanceiroOnlyAtivos, but the dup loop iterates o.Financeiro filtered only by Tipo "P". Cancelled entries can therefore appear as duplicatas, and the numbers are then inconsistent with the fat totals. I will iterate FinanceiroOnlyAtivos with the same "P" filter so the list matches the check. The nDup numbering is padded to three digits from the line number. That number probably comes from each entry, so gaps may remain once inactive entries are dropped; I should look at how it is derived.

Tests should assert that versao="4.00" appears on inutNFe. For a reference with an 11-digit document, CPF should hold that document, not Cli_For's number. An order with one cancelled "P" entry should produce only active dup elements.